The test helpers that reset or preset the network checker's cached server status each spell out the same reflection lookup on ConnectivityChecker's private fields. The helper bodies are long and hard to scan, and a change to the lookup would have to be repeated everywhere. Each helper should read as a short list of which field gets which value, with exactly the same behaviour as today.

ForgetLastServerCheck and ServerJustFound both reach into the ConnectivityChecker singleton by reflection. Every write fetches a field by name with BindingFlags.NonPublic | BindingFlags.Instance and calls SetValue on ConnectivityChecker.Instance. ForgetLastServerCheck sets _lastCheckWebserviceOnline to DateTime.MinValue. ServerJustFound sets it to DateTime.UtcNow and also sets _previousStatus to ConnectivityCheckerStatus.ONLINE. That makes three copies of the same two-line expression, and the two flags are repeated in each one.

I'll add one private static helper that takes a field name and a value and does the lookup and the write on the instance. Each call site then becomes a single line. I'm keeping string field names rather than caching FieldInfo objects or switching to nameof. The fields are private, and caching only adds state for no real gain. Behaviour has to stay the same. The values are boxed either way, and a misspelled name still fails at the SetValue call with a null reference. The airplane-mode helper further down may do similar reflection, so it is worth checking whether it should use the new helper too. No new test is needed. The existing connectivity tests that depend on these helpers should keep passing unchanged.